The request class in the AdLoading namespace has public methods with meaningless one-letter names: A, a, B, b, c, C, D and E, several of them overloaded under the same letter. Protocol code, the network transfer state and the ghostserver tests call them, and none of those call sites can be read without opening the class. The class should expose descriptive method names for adding and counting commands, reading and clearing the error, finding the first failing command, and completing the request. Behaviour must stay exactly as it is.

Right now the request holds a list of NetworkCommand objects and one Error field. Its public surface is a set of single letters. A(command) appends a command, a() returns the count, A(int) indexes into the list, A(Error) sets the error and B() reads it, and E() resets it to ERROR_NONE. c() finds the first command whose E() is true, b() returns that command or null, and C() and D() return its error code and message or a default. A() with no arguments loops over the commands and calls Finish on each. The only guide to any of this is the comments. Because A is overloaded four ways, a call like request.A(x) reads completely differently depending on the argument type.

I'm only renaming, with no logic changes. I keep the defaults as they are: ERROR_OK when no command failed, and null as the message. The -1 result from FindIndex also stays. The lookups inside the class move to the commands' new names HasError, GetErrorCode and GetErrorMessage, so NetworkCommand has to be renamed at the same time. The new names are AddCommand, GetCommandCount, GetCommand, SetError, GetError, ClearError, GetErrorIndex, GetErrorCommand, GetErrorCode, GetErrorMessage and Complete. Every caller must follow, including the protocol's pendingRequest completion, the Commands and savedCommands counting in the transfer state, and the test helper that builds requests. Keeping the existing ghostserver tests green, including the error code and message assertions, confirms the behaviour did not change.